In the Player script, the method that picks the next basket's X and Y position takes a single SpecialItem, but its parameter is named as if it were a list. This makes the weighted-sampling code harder to read, because the real lists are the item's Point_X_List and Point_Y_List. Separately, the two methods that start the side-to-side and up-and-down basket motion store the returned tween in a local variable that is never used, which clutters the code and probably triggers unused-variable warnings. Tidy both up with no change in behaviour.

NewPosition takes one SpecialItem and reads its ID, Point_X_List and Point_Y_List. The parameter is called nList, so expressions like nList.Point_X_List[i] read as a list inside a list, which confuses anyone going through the weighted selection. The value is one item, so I'll rename the parameter to nItem. The rename is confined to the method: C# parameter names don't affect callers unless they pass the argument by name, and I should check the call sites for that before assuming it.

The method body has two weighted draws. For X, unless ID is 6, it totals the weights of candidates whose PointNum differs from NowBasket's local x by more than Spacing_X_Weight. It draws a value in the range 0 to that total, then walks the list again until the running sum passes the draw. For Y, it keeps candidates whose PointNum is at most Spacing_Y_Weight and adds the chosen offset to the basket's local y. I'm keeping every comparison, every bound and the break order exactly as they are, including the existing comments about X staying 0 and Y staying 0 when nothing qualifies. Only the identifier changes, so all of those edge cases behave as before.

The second cleanup is in the two movement setups. One calls DOLocalMoveX toward _LocX over 3 seconds, and the other calls DOLocalMoveY toward _LocY over 3 seconds. Both use linear easing and infinite yoyo loops, and both assign the result to a local Tween Temp that nothing reads. The tween is created and starts playing when the DOTween call runs, not when it is assigned, so dropping the assignment and keeping the call as a statement changes nothing at runtime. If I later need to kill or rewind these tweens, I would keep a field rather than this dead local. DOKill on the transform, or a tween id, would also work, but that is a separate concern and not part of this tidy-up.

I considered also renaming the local Temp variables to something meaningful, but a name doesn't help a variable that is never read, so removing it is cleaner. I also noticed the misspelled _RamdomPointX and _RamdomPointY. Fixing them is tempting, but I'll leave them alone to keep this change narrowly about the misleading parameter and the dead locals.

Nothing else should need to change. The callers of NewPosition pass a SpecialItem positionally, which I'll confirm. nMoveLine.Transverse_MoveLine and Longitudinal_MoveLine, and the SetActive calls, stay as they are.

For verification, the code's behaviour should be identical, so the useful test is a regression check. With a fixed Random seed and a given NowBasket position, NewPosition should return the same X and Y before and after the edit. That includes the case of an ID 6 item, the case where no X candidate clears Spacing_X_Weight, and the case where no Y candidate is within Spacing_Y_Weight. In play, the moving baskets should still yoyo horizontally and vertically every 3 seconds, and the project should compile without the unused-variable warnings.